The line-adjustment helpers use misleading or unclear names for what they take and return. The spread helper calls the American prices "spreads" and the point lines an opaque "pacespy" name. The total helper's line carries the same unclear name, and the cents helper labels its results favourite and underdog even though it probably returns them in input order. Readers and callers who use the named tuple results can easily mix up prices and lines or sides. Each name should say plainly what the value is: a price or a line, and which side. Behaviour must not change.

ApplyPinnacleSpreadLine takes a params object array. It casts the first two entries to nullable ints and the next two to nullable decimals, and reads a ushort sport id from the fifth. The ints are compared against -120 and passed as the first argument to CalculatePinnacleSpreadLine, so they are prices. The decimals are the values that get recalculated and mirrored, so they are the spread lines. Yet the locals and tuple elements call the prices awayspread and homespread and the lines awaypacespy and homepacespy. "pacespy" means nothing I can explain, and calling a price a spread invites the wrong argument order. ApplyPinnacleTotalLine has the same problem: its tuple element totalpacespy is just the adjusted line. MakeLineXCents names its tuple elements fav and dog. Since its inputs are sideA and sideB, the results are probably in that order and not sorted by favourite, and I still need to check the method body to confirm that.

What's needed is renaming, not new behaviour. In the spread helper, the locals and tuple elements become awayPrice, homePrice, awayLine and homeLine. The total helper's third element becomes totalLine, with the named argument in its return statement updated to match. MakeLineXCents gets priceA and priceB. I could also replace the object array with typed parameters, as ApplyPinnacleTotalLine already does, but that changes the signature and every call site. I want this change to stay a pure naming fix, so I'm leaving the params array as it is.

The logic stays exactly as it is. The away check runs first and the home check second, so when both prices are at or below -120 the home result decides both lines. The comment stating this stays. The first two returned values are still null. The .Value dereferences on the nullable prices and lines are also untouched, so a null price still throws as before. That isn't something this change tries to fix.

Tuple element names aren't part of the runtime type, so deconstruction and positional access at call sites keep working. Any caller that reads an element by name, such as .awayspread, .totalpacespy or .fav, would stop compiling, and a caller that relies on .fav actually being the favourite would become visibly wrong. I need to search the project for those member accesses. I expect none, since nothing outside this file needs editing, but a build will confirm it.

Because behaviour is unchanged, existing tests should pass as they are. It's still worth pinning a few things with tests. Passing -130 as the away price should move the away line and mirror the home line. When both prices qualify, the home result should win. The first two returned items should always be null. MakeLineXCents should return results in sideA/sideB order, for example with the -105/-105 case from its doc comment, so the new names are true.